The arena qualifying test never checks chat. A line a player types into the chat dialog during a qualifying match should reach the server as a world-channel say carrying that exact text. Today the test cannot catch a break in that path from the arena screen.

The arena test presses fightIcon and waits for CMD_QUALIFY_FIGHT, then presses returnIcon and waits for CMD_QUALIFY_QUIT. Between those steps I want to cover the chat path. The plan is to wait until ChatUIM.canSay is null, which probably means any speaking cooldown has cleared. Then I press chatIcon on the same info panel, find the TypeChatDialog that opens, set its input text to "加油", and send OnClick to sendBtn. The test should check that a CMD_SAY reaches the fake server and that its "text" field is exactly what was typed.

The cooldown wait comes first because an earlier step may still be blocking speech, and without it the test would be flaky. I check the payload text, not just that the command arrived, because that is what proves the dialog passes the input through. The quit step stays last, so CMD_QUALIFY_QUIT is still confirmed afterwards.